The same per-subscriber event-raising loop, which marshals each call onto the subscriber's UI thread when `InvokeRequired` is true, is copied into many places in the devices library, including MeasurementValue's PropertyChanged. I want one shared implementation so behaviour stays consistent and fixes only have to be made once.

Right now MeasurementValue queues a thread-pool work item that walks PropertyChanged's invocation list. For each handler whose Target is an ISynchronizeInvoke with InvokeRequired set, it calls Invoke on that target. Otherwise it calls the handler directly. FeatureDeviceBase and the connected-devices feature have near-identical loops for their own EventHandler<T> events. I'm pulling this into a shared extension in the Common namespace with two overloads: a generic EventHandler<T> one and one for PropertyChangedEventHandler. A single generic one can't cover PropertyChangedEventHandler because that is a distinct delegate type.

Here I keep the thread-pool dispatch, because it is there so the caller isn't held up. Only the body becomes a single RaiseEach call, with a using added for the Common namespace. The extension takes a nullable receiver and treats null as an empty list, so having no subscribers stays harmless. A test should check three things with a plain handler and a fake ISynchronizeInvoke subscriber: each handler fires once, it gets the same sender and the right property name, and the marshalling path is taken.